The portal toolbar code in the Views namespace reads the `PortalAllowAddInquiry` and `PortalAllowAddSelfInquiry` client settings through a short `ClientSettings.` prefix. That short name can bind to the wrong thing or fail to compile when another `ClientSettings` is closer in scope. The references should always point to the application's client settings, with no change to toolbar behaviour.

Inside `namespace Galsanex.Platform.Application.Views`, the code checks `ClientSettingBase<bool, ClientSettings.PortalAllowAddInquiry>` and the matching self-inquiry setting in four places. The first two places add the grid actions. The other two sit in the condition that builds the "Add New" group. C# resolves `ClientSettings` from the innermost scope outward. A member, nested type or namespace named `ClientSettings` under `Views` or inside the enclosing class would be found before `Galsanex.Platform.Application.ClientSettings`. The result is then a compile error or a binding to the wrong type. I still need to confirm what introduces that competing name. Either way, the fix is to write the full path with a `global::` prefix, `global::Galsanex.Platform.Application.ClientSettings`. Two alternatives exist. A using alias would add a new name to the file. Renaming the other symbol could ripple into files I don't want to touch. `global::` makes the lookup exact at each use and changes nothing else.

All four uses must be qualified together, including both operands of the `||` in the group condition. If one is missed, the mixed binding would still break the build or read a different setting. The logic stays as it is. Inquiry actions are added before self actions, the group is built only when at least one setting is on, and it comes ahead of ManageContacts. A test should toggle each setting on its own and then both together. It should check that the Add New group holds two or four entries in the documented order, and that no empty group appears when both settings are off.